The home window's code-behind has many public and private methods whose parameters carry throwaway names such as x, i, mo, by and onof. Two local variables are also misleading: one named border actually holds a Grid, and another is called childVisual1. Several RadioButton casts pass through a redundant (object) cast first. All of this makes the code harder to read and review. I want the names to describe what each value is, such as a mode, an index, an effect or a slider value, and the casts simplified, with no change in behaviour.

This is a readability pass over the home window's code-behind. The parameter names give no hint of meaning. SetMessage_ST takes an int x that selects between the animated loading text (0) and the dismissable static message (1). The SETxVIEW_* selectors take an int x that is a child index into a StackPanel or UniformGrid. Home_ProMessage takes mo, which is forwarded as the mode to classPAGE_HOME.Home_ProMessage. ColorMode_MouseDown_2 takes a byte by that is stored into Light_EF. The slider setters and Set_Dir take a double i that is either a slider value or a direction, where only 1 and 0 are acted on. LEDxHardware_Delete takes a bool onof that decides whether the nested delete button is shown.

I'm renaming these by role: mode, index, effect, value and show. Where the existing comments already describe the meaning, as in "Mode 0 shows the animated loading text", the new name now matches the comment. Set_Dir keeps a double and its exact comparisons with 1 and 0. Only the name changes, so any other value still leaves both radio buttons untouched. In the two MouseUp/MouseLeave handlers for Border_LCDxEdit2, the local named border is declared as a Grid, so I'm calling it grid. In LEDxHardware_Delete, childVisual1 becomes imageVisual, since it is the lookup for a System.Windows.Controls.Image. The earlier childVisual stays as it is.

The casts of the form (RadioButton)(object)panel.Children[n] carry a pointless hop through object. Children is a UIElementCollection whose indexer returns a UIElement, so a direct downcast to RadioButton compiles and behaves the same. It still throws InvalidCastException if the child isn't a RadioButton, exactly as before. I'm dropping the intermediate cast in SETxVIEW_PageMenu, SETxVIWE_HwmMenu_T, SETxVIEW_LCDMenu, SETxVIEW_LCDHardwareLibrary and SETxVIEW_LCDTextColor. The misspelled method names like SETxVIWE aren't part of this, because other code calls them by name.

I'm only renaming parameters, not methods, so call sites that pass arguments by position are unaffected. The one risk is C# named arguments. If any caller writes something like SetMessage_ST(x: 1), renaming the parameter would break the build. I still need to search the project for named-argument uses of these methods before settling on the names. The overloads of Home_ProMessage both get the same new parameter name, so they stay consistent. The byte parameters b3_Ef and the others are left alone, since they are at least suggestive.

The comments that reason about ordering stay valid. One of them notes that Set_Slider_Brightness assigns the slider value before changing the flag, so the ValueChanged raised by the assignment still sees the old flag. The assignment still uses the parameter first and the flag second. In LEDxHardware_Delete, the early return when show is false still happens before the selection is cleared, so leaving a hovered item keeps the recorded path for the delete click.

There is nothing behavioural to pin down with new tests. A successful build, plus the existing behaviour of the menus, slider loading and delete-button hover, is the check. If anything is exercised by hand, I'd confirm three things. Selecting menu pages by index still checks the right radio button. Set_Dir with values other than 0 and 1 still changes neither button. Hovering an LED hardware item still populates LEDxHardware_ImgPath and LEDxHardware_ClassNo.